The form layout now has eight child rows (E section) and eight grantee rows (D section), but the document still works with six child slots and seven grantee slots. The ninth-and-later wrapping and the "remove all" operations therefore miss rows, and entries land in the wrong row. Please bring both sections to eight slots. Also needed: a way to drop child relief for either the taxpayer or the spouse while keeping the children listed, so the validator stops granting relief to a person who is no longer entitled to it.

Today the child code assumes six E slots. GetChildIndex divides by six with Math.Ceiling, subtracts one to count full blocks, and multiplies back, so 7 maps to 1 and 12 to 6. The add path only calls it when ChildIndex is above 6, and RemoveAllChilds loops from 1 to 6. The grantee side does the same thing with seven D slots: GetGranteeIndex wraps on seven, the add path wraps only above 7, and RemoveAllGrantees loops from 1 to 7. The doc comments already say that these bounds must match the slot count that NewDocument builds, and that count is now eight for both sections.

The cause is just stale constants. With six, child 7 overwrites child 1 although row E7 exists, and rows E7 and E8 are never cleared by RemoveAllChilds. On the grantee side, grantee 8 wraps onto D1 and RemoveAllGrantees never touches D8. So every six and seven becomes eight. That covers the divisor and multiplier in both wrap helpers, the "index > n" guards, the loop bounds, and the comments that give worked examples (9 gives 1, 16 gives 8, 17 gives 1). The Ceiling-minus-one form still maps an exact multiple of eight to 8 and never to 0. I keep it because the wrap only runs for numbers above 8, and the 1 to 8 range passes through unchanged.

I could pull the eights into a shared constant, and the comments that tie three places together suggest that would help. But the existing code uses literals throughout. NewDocument also needs a look to confirm it really creates eight E and eight D rows, or that it is updated alongside. So I keep literals that match the style, and I make the comments state the coupling.

For child relief, the obvious tools do not fit. RemoveChild clears a whole row except E{n}.7 and E{n}.8, and RemoveAllChilds clears every row, so both drop the children from the listing. That is exactly what we do not want. What the validator needs is for one person's relief to be zero while the names stay. So I add ClearUlgaProrodzinna(bool isTaxpayer). It walks all eight rows and sets the months column (E{n}.5 for the taxpayer, E{n}.6 for the spouse) and the relief column (E{n}.7 or E{n}.8) to 0. Writing 0 instead of removing the field keeps the row structure intact and gives the validator an explicit value. The other person's columns must stay as they are, so a taxpayer's relief can go without touching the spouse's.

Other places probably also need a look. Callers that remove a grantee by number must wrap before calling RemoveGrantee, because it takes a slot 1 to 8. Any UI or import code that caps children at six or grantees at seven should move to eight. Whatever decides that a person loses the relief should call the new method. Existing documents saved with the old wrap may have children placed in different rows, but reloading through the add path should reposition them.

Tests should pin the wrap at the boundaries for both helpers: 8 stays 8, 9 gives 1, 16 gives 8, 17 gives 1. They should check that child 9 overwrites row 1 and that child 8 lands in row 8. RemoveAllChilds and RemoveAllGrantees should be shown to clear row 8. For ClearUlgaProrodzinna, one test should check that with true only columns 5 and 7 become zero in all eight rows, a second that with false only 6 and 8 do, and a third that the child identity fields are left alone.